The JNI callback stubs in the binding code all store the managed call's result in a temporary `__ret` local and return it on the next line. This adds nothing and clutters code that people read while debugging. Each stub should return the call's result directly, with the same return type, arguments and ownership handling as before.

In the BoundedLinkedHashSet connectors for `add` and `contains`, each stub wraps `native__this` and the argument with `GetObject` and `DoNotTransfer`. It then calls `__this.Add(key)` or `__this.Contains(o)`, assigns the bool to `__ret` and returns it. The temporary serves no purpose: there is no cleanup, no conversion and no `finally` between the assignment and the return. I'll collapse each pair into a single `return` of the call expression. The same pattern appears in the disk storage, the eviction comparator, the memory cache trim strategy and the sizing stubs, including ones wrapped in `JNIEnv.ToLocalJniHandle` or `CallDoubleMethod`. Those get the same edit so the bindings stay consistent.

I'm not changing the nullability annotations or the `!` on `GetObject`. That would change only compiler nullability diagnostics, and this is meant to be purely a readability cleanup. Because the expression types already match the declared return types (bool, long, int, double, IntPtr), behavior stays the same. Existing binding tests that call `add` and `contains` from Java should keep passing, returning true and false exactly as before.